In the main window, several actions act on whichever hub is selected instead of the hub they belong to. Removing a slave looks up the plugin and settings of the selected hub, not the slave's own host. Exporting a hub from its menu, when that hub has no settings loaded, downloads the selected device instead. A newly added hub also opens the connection dialog with no name filled in. Every action should act on its own hub, and new hubs should start with a usable default name.

Today the slave removal handler takes the slave out of `slave.Parent.Slaves` and marks the parent as changed. It then calls `HostDevicePluginManager.Get(ViewModel.SelectedDevice.Type, ...)` and passes `ViewModel.SelectedDevice.CurrentSettings` to `RemoveSlave`. The existing comment admits this. If the user removes a slave while a different hub is selected, the wrong plugin type may be used, or the right one may edit another hub's settings. The export menu handler has the same flaw. It checks `device.CurrentSettings` on the menu item's `Tag` but calls the parameterless `ViewModel.Download()`, which probably acts on the selected device. The second null check then returns silently, even though the download may have filled settings on some other hub.

The fix is to use the object already in hand. For removal I use `slave.Parent.Type` and `slave.Parent.CurrentSettings`, and I keep the `IsNew` and `SlavesAvailable` guards as they are. For export I call `ViewModel.Download(device)`. I still need to check that the view model accepts a device argument and that every other caller still works. I am not changing the selection to the target hub first, because that would change what the user sees just to work around the wrong lookup.

While I am here, the new-hub path should build the `HostDevice` with `Name = GetNewDeviceName()`, so `ConnectionWindow` opens with a name already filled in. I also switch `OnClosing` to `WindowClosingEventArgs`, the type the window base class now expects, and drop the unused `netExtensionLib.String` import. A test should remove a non-new slave from hub A while hub B is selected and check that only A's settings change. Another should export an unloaded hub that is not selected and check that the download goes to that hub.